The voice-file download pages hand back the raw contents of the voice-file column as the file. Uploaded recordings are meant to live in the upload folder, with the column holding only the file name. As it stands, a download returns the stored value instead of the recording. This covers the customer, quality-call, quality-template and QC-call voice-file pages. Each of these pages should return the bytes of the uploaded file that its column names, with the name still offered as the attachment filename. The call-centre staff who listen to the calls need the real recordings.

Each blob-view page reads the row and puts the column's own value into the response. That value is cast to a byte array in the Customers, QualityCall and QualityVorlagen pages, and also in the QC call page. The same column is already used as the attachment filename in the Content-Disposition header. So the column is a name, but the code treats it as content. I'll have each page read the bytes from ew_UploadPathEx(true, <field>.UploadPath) joined with the column value. An alternative is to go on storing the bytes in the column. That clashes with how the edit page stores uploads, and with the filename header, so I won't. The thumbnail resize on the QC call page can keep working on the byte array it gets back. Further pages of the same kind, such as the second voice file of the Customers, QualityCall and QCCall tables, probably need the same change and still need a look.

The call test currently inserts a QC call whose columns contain inline text through AddQcCall. After the change nothing on disk would match those values. So the test should upload both files the real way, through a multipart post to Customersedit.aspx. It takes the existing form fields from the page, sets ax_CustomersVoiceFile and ax_CustomersVoiceFile2 to "3", and includes a phone number unique to the customer, because an AG-OK number is refused when it is already OK. Then it inserts a QCCall that copies the customer's two file names, which mirrors the QC history, and asserts that both QC pages return the uploaded text. For that the Site helper needs a Post overload that takes HttpContent. The Customers pages join the loop with QualityCall and QualityVorlagen, so all three return "v1"/"v2" plus the name. The customer edit test should now check that the column holds the plain file name and that the download returns exactly the uploaded bytes.